The OData controllers in Quasator.Server all carry the same small noise. The GET actions assign a query or SingleResult to a temporary variable only to return it on the next line. The create actions set a bare 201 literal as the status code. These should read more cleanly, with named status codes, and behave exactly as before.

Today GetTypeOfEvents builds this.context.TypeOfEvents.AsQueryable into a local called items and returns it. GetTypeOfEvent wraps its filtered query with SingleResult.Create into a local called result and returns that. Neither temporary adds anything, so I'll return the expressions directly. In GetTypeOfEvent I keep the items local, since it names the Where query that feeds SingleResult.Create. The create path returns an ObjectResult with StatusCode = 201. I'll swap that literal for StatusCodes.Status201Created. The constant's value is 201, so the response is unchanged and the intent is plain to a reader. I'll check that the StatusCodes type, which lives in the Microsoft.AspNetCore.Http namespace, resolves through the file's usings, and add one if it doesn't.

The same pattern recurs across the sibling controllers, including Statuses, Events, EventFiles, AspNetRoles, AspNetUsers and TypeOfActions. I'll apply the same edits to each so they stay uniform. Nothing semantic moves. The queries stay deferred IQueryables for EnableQuery to compose, and the routes, the key types (long or string) and the $expand handling stay untouched. A test should pin down that a create still returns 201 and that the collection and single-key GETs still honour OData query options.